Under Mono, moving the current cell with the keyboard breaks in our grid whenever some rows are hidden, as in the update or error lists. Up lands on the hidden row above and then drops back to the next visible row, so it cannot reach the visible row above. Down or Return on the last visible row clears the current cell. The view also jumps around. Up should go to the visible row above, and the last row should stay current. The view should keep its top row, or scroll only as far as needed to show the current row whole, so editing down a filtered list works.

The grid subclass already works around Mono through reflection. It reads the private isCurrentCellDirty field. It also calls OnVScrollBarScroll with a ThumbPosition event from a property setter, so that Mono really scrolls when that property is set. Key navigation is left entirely to the base class. Mono's handling of Up probably steps one index up without checking visibility, finds a hidden row, and corrects downward. Its Down and Return search for a visible row below, and when there is none they end with no current cell. Between those moves it changes the first displayed row in ways that can push the rows of a sparse list out of view.

I plan to override ProcessDataGridViewKey and only patch around the base behaviour. If m_VScrollHandler could not be found, or there is no current cell, I hand straight to the base. I use the missing handler as the sign that we are not on Mono's implementation. In the patched path, a plain Up (KeyData equal to Keys.Up, so Shift+Up and other modified keys still go to the base) moves me to the last visible row whose index is below the current row, when one exists. Every other key goes to the base. If the base leaves CurrentCell empty, I put the old cell back. That covers Down or Return at the end of the list.

For scrolling, I read Mono's private first_row_index before the key is processed, through a new static FieldInfo. Afterwards I lower it to the current row if the current row is now above it. Then I advance it over visible rows while the heights of the visible rows from first through the current row exceed the room. The room is the client height minus the column headers and the horizontal scrollbar when those are visible. Finally I set FirstDisplayedScrollingRowIndex. This is the least scroll that still shows the current row whole. Building on the base's own scroll logic would keep its jumps, so I do not. The guard checks only m_VScrollHandler, so it probably needs a look whether first_row_index always exists alongside OnVScrollBarScroll. A row taller than the room leaves first at the current row, which the loop condition allows.

The test should filter the list down to two non-adjacent rows, SV and LEV3. It should edit SV and press Enter, then check that the value is committed and LEV3 is current. It should check that Down keeps LEV3 current and that Up returns to SV, with both rows displayed after Enter and after Up. That needs a helper that delivers a WM_KEYDOWN as the message loop does: preprocessing first, then the window target.